Creating several new employee relative keys before any of them is saved gives them all the same RelativeID, because each key is based on the database's current last ID. Keys issued within one running process should each get a distinct RelativeID so that saving them does not collide.

Right now the DomainObjectID(bool) constructor sets _relativeID to Orh_Emp_EmployeeRelativeDao().GetEmployeeLastID() + 1. Until something is saved, the last ID in the database does not move, so two keys built back to back get the same number. The doc comment even admits this. I want each new key to be distinct. The database query stays, so the result still follows rows written elsewhere.

My plan is a static _lastIssuedID that remembers the highest ID this process has handed out. If the database answer is not above it, I use _lastIssuedID + 1 instead. The read, compare and update go inside a lock on a static object so concurrent constructors can't pick the same value. This only guards within one process. Other processes writing to the same table can still collide, and I should say so in the comment.

A test should build two keys in a row without saving and check that the IDs differ and increase. It should also check that once the database reports a higher last ID, that higher value wins.